When contest mappings are applied to the individual export file, every occurrence of an original contest name in the whole file is replaced. That includes occurrences inside a participant's name, club or number, which corrupts that data. Only the contest field of each line should be mapped.

Right now the code reads the individual file into a string and, for each mapping from ContestMapping.GetMappings(), calls all.Replace(m.OriginalContest, m.MappedContest) on the whole text. The comment even admits that the same text anywhere in a line gets replaced. A short contest name that also appears inside a name, a club label or a number is rewritten there too. The contest is the first field of each line, and fields are tab-separated. So I want to restrict the replacement to that leading run of text up to the first tab or line break. A multiline regex anchored at line start, matching non-tab, non-CR/LF characters, with a per-match Replace, does this without splitting and re-joining lines. It also keeps line endings and the rest of the content byte-for-byte, so I prefer it to a manual split.

There are edge cases. Mappings still apply one after another, so chained mappings behave as before, just limited to the first field. A line with no tab is treated as all first field. Empty lines match with zero length and are harmless. The comment has to be updated. The retransmission export applies OriginalCode→MappedCode the same way and needs the same fix. Other exporters probably need checking too. A test should show that a mapped contest in the first field changes while the same text in later fields stays unchanged.